The batched id lookups, such as GetByIdList, empty the caller's id list as they go. After the call the list holds only the final batch. A caller that reuses the list afterward silently works with the wrong ids. The lookups should leave the passed-in list exactly as it was.

Right now GetByIdList loops while idList.Count is greater than 100. Each pass takes the first 100 ids into a new chunk and then removes them from idList itself. Because idList is the caller's own List<long>, the removals change the caller's list. For 250 ids the queries run as 100, 100, then 50, and the caller is left with those last 50. The summary documents this side effect, but it is easy to miss. The same pattern appears in several sibling services with batch sizes of 50, 80, 100 and 300.

The smallest fix is to rebind idList to idList.ToList() before the loop. The existing Take and RemoveRange logic then works on a private copy and the batching stays the same. I could rewrite the loop to use index-based Skip/Take instead, but copying keeps each method's shape and fits every sibling the same way. An empty list still reaches the final call as before. A null argument would now throw at ToList, before the loop rather than inside it. Each summary and inline comment that describes consuming the list needs updating to say the list is left unchanged.

A test should pass 250 ids and check two things: the caller's list still holds all 250 ids in order afterward, and the queries still run as 100, 100 and 50.